The tunnel gasket results code still sits in the VALRANO namespace and imports its sibling modules under that name, while the rest of the project is moving to DEEPEX2014. Until it follows, references to it fail to resolve. Its data fields, such as bolt tension and shear, gasket loads, gap, relaxation and bursting results, should also be declared in only one part of the partial class.

At the moment this part of TunnelGasketResults, inside MOD_SegmentalLining, opens Namespace VALRANO and imports MOD_Conc, MOD_FEM, MOD_FOS, MOD_Import, MOD_Table, MOD_Utility and ModFTool under that prefix. The other partial modules I'm touching, such as MOD_Supports, MOD_DesignSectionClass, MODsoils, MOD_PyPile and MOD_ConcreteSections, are being moved to DEEPEX2014. If this one stays behind, its partial module splits off into a different namespace and its imports point at modules that no longer exist. So I'll change the namespace and every import prefix together. A project-level alias would be the other route, but it would leave two names in use, and the sibling files are getting a straight rename, so I'm not doing that.

This part also declares the data fields: BoltTension, BoltShear, BoltTallow, BoltStressCheck, F0, dxRelax, Frelax, gap, offset, relaxPercent, MaxPressure, LF, BurstRes and MyXML. The sibling classes are losing their field blocks in the same way. I'll drop them here so they live in a single part of the partial class, since VB rejects a member declared twice across partial parts. ReadXML and any other code that reads these fields still depends on them, so I need to confirm each one is probably declared elsewhere with the same type. That includes BurstRes as a List(Of TunnelGaksetBurstingResults), keeping that spelling, and MyXML as MOD_XmlResults.MyXML_Result. The notes on gap, F0 and Frelax should stay next to whichever declarations remain. A check should confirm that the project builds and that ReadXML still fills the same values from a saved result file.